The capability flags for accounting packages give the wrong answer. A package that can read its sales invoices back, as Openstaand already describes, is not seen as able to compare. Purchase import from the package is tied to AankopenBinnenhalen, but Exact's description expresses it with Aankopen. The screens should offer comparing and purchase import exactly when a package really supports them.

In the Mogelijkheden enum, Vergelijken is its own bit, 128, and AankoopVaPakket is an alias of AankopenBinnenhalen. Comparing with the package means reading the sales invoices back out of it, which is what Openstaand already stands for. A package that declares Openstaand but not 128 therefore probably never counts as able to compare. Exact's description puts purchases from the package into TALTENIX under Aankopen, not AankopenBinnenhalen, so the alias points at the wrong capability. I could add 128 to every connector that has Openstaand. Making Vergelijken and AankoopVaPakket aliases instead keeps one source of truth, the same way Binnenhalen already aliases AankopenBinnenhalen.

Once these names are aliases, ToString on a value may print either name, so any code that shows or parses flag names needs a look. Bit 128 becomes unused, so any stored or hard-coded value that contains it needs checking too. I also need to review the callers that test for AankoopVaPakket. A package with only AankopenBinnenhalen no longer reports it, and one with Aankopen now does. A test should pin down exactly that: a package with Openstaand reports Vergelijken, Aankopen implies AankoopVaPakket, and AankopenBinnenhalen alone does not.